Items dropped in endless mode break. The item script only looks for the level-mode game manager on the "GameManager" object. That scene's manager is a different component, so the lookup fails, and touching or leaving an obstacle or barrier hits a null reference instead of switching the item's physics material. Items should slide off obstacles and hold in the stack in endless mode, just as they do in level mode.

Right now Start fetches a GameManagerScript from the "GameManager" object unconditionally. OnCollisionEnter2D and OnCollisionExit2D then read slipperyPhysMat and stickyPhysMat from it whenever the other object is tagged "Obstacle" or "Barrier". In endless mode that object probably carries an EndlessGameManagerScript instead, so GetComponent returns null and the first obstacle contact throws. I could pull the two materials out into something shared, or give both managers a common base. But GlobalScript.currentGameMode already tells which mode is running, so the smallest fix is to hold a reference to each manager type and fill only the one that matches the mode: 0 for levels, 1 for endless. The two material reads then choose by mode.

One edge case is a mode value other than 0 or 1. Start fills neither field, and the conditional falls through to the endless manager, which is null. That would still throw, so I need to check where currentGameMode gets set. I assume EndlessGameManagerScript exposes the same two public materials, and I still need to confirm that. A test should play an endless run, let an item touch an obstacle, and check that its sharedMaterial turns slippery with no exception, then turns sticky again on exit. A matching check in level mode should show nothing changed there.